The view model's backing fields have meaningless names such as SURBYR8aXU and pysBI1IBOL, which hide what they hold. Anyone reading or changing the flyout flag or the HL combo box collection has to trace them by hand. They should have descriptive names, with no change in behaviour.

Today IsOpen_FlyTaxRebate reads and writes a field named SURBYR8aXU and raises PropertyChanged for "IsOpen_FlyTaxRebate". The HL collection property lazily creates an ObservableCollection<HLModelEntity> in a field named pysBI1IBOL. Its setter assigns without raising PropertyChanged. The names are unclear, so I am renaming them to isOpenFlyTaxRebate and hlComboBoxItems, after what they back. I am not wrapping the field accesses in new properties, because this is a pure rename and must not change behaviour.

The field declarations live elsewhere and probably need the same rename, and other parts of the view model use the collection field directly. The internet check loop and the SQL query loop both iterate it, so they must change together or the build breaks. While I am there, fTIJA8hZYN becomes InternetGetConnectedState, and its import declaration needs matching. I should search for any other uses, including reflection or string lookups. The lazy creation and the setter's silence on PropertyChanged stay exactly as they are. A test should pin down that the getter never returns null and that toggling the flag still raises PropertyChanged with the same name.